This is a small cleanup in the XRechnung/ZUGFeRD action code. Two places use local variables that only copy another value: the output folder when building the ZUGFeRD target path, and the source PDF path inside the PDF/A-3 conversion. Also, the stream that holds the sRGB ICC profile for the output intent is named as if it were a CMYK profile, which is misleading. I want these redundant copies gone and the stream named for what it holds, so the conversion code reads clearly. Behaviour, paths and log output must stay exactly the same.

When a source PDF is present, the ZUGFeRD target is built by copying `outFolder` into a local `folder` and combining it with the resolved file name. Inside the conversion method, `srcPdf` is copied into `src` just before `Task.Run`, and `src` is then used both for the `PdfReader` and for the error log message. The ICC file stream is called `cmyk`, yet the comment above it and the error text earlier in the method both say it holds the sRGB profile, and it is passed to a `PdfOutputIntent` named "sRGB IEC61966-2.1". A reader could easily think a CMYK profile is being embedded.

None of this is a functional bug. It is naming noise that makes the code harder to trust. The `src` copy looks like something done for lambda capture, but the lambda can capture `srcPdf` directly. As far as the lines show, neither `srcPdf` nor `outFolder` is reassigned between the copy and its use, so the copies add nothing. I will read the enclosing method once more to confirm that `srcPdf` is not reassigned later, because a later write would change what the lambda sees.

The plan is to use `outFolder` and `srcPdf` directly and to rename `cmyk` to `iccStream`. I am deliberately not touching the output-intent arguments ("Custom", the color.org registry, "sRGB IEC61966-2.1"), the `using` lifetimes, or the `TryDelete(destPdf)` path on failure. The log message text keeps the same wording and now interpolates `srcPdf`, which holds the same value `src` did, so the logged output is identical. Nothing else in the method refers to the removed names, so no other edits are needed.

No behaviour changes, so existing tests should pass unchanged. If coverage is missing, a test should check two things. First, the ZUGFeRD target lands in the output folder under the resolved name. Second, a failed conversion logs the source PDF path and deletes the partial destination file.